The control-scheme checks in ControlsSettingsManager compare the scheme's integer cast against 0 to mean "keyboard and mouse". This happens in three places: switching the panel label, choosing the binding slot in SetKeyMapping, and naming the rebound key. Each check silently depends on KEYBOARD_MOUSE being the first enum member. If ControlScheme is ever reordered, these paths would pick the wrong label, slot or key name without any error. The checks should name the scheme they mean, so they stay correct whatever the enum order, while behaviour today stays the same.

In ControlsSettingsManager, three decisions rest on the same test, whether (int)_keyMapping_CurControlScheme equals 0. The toggle handler uses it to choose between _keyboardMouseText and _gamepadText for SetControlScheme. OnKeyMapping_ChangeKeyMapping uses it to pass either optionId or the fixed gamepad slot 2 to InputManager.SetKeyMapping, and again to render the key as a KeyCode or as an InputManager.Button. The comments call these keyboard-versus-gamepad choices, but the code states them as "ordinal zero". Nearby code already compares against ControlScheme.GAMEPAD by name, so the file mixes both styles. The intent is that the enum value KEYBOARD_MOUSE maps to 0.

I will compare against ControlScheme.KEYBOARD_MOUSE by name in all three places. I could instead test for != ControlScheme.GAMEPAD, which would match the earlier GAMEPAD check. But the branches are written with keyboard as the "true" case, and naming KEYBOARD_MOUSE keeps each ternary reading the way its comment describes. With exactly two members, the two forms are equivalent. If a third scheme were ever added, it would fall to the gamepad branch with this form, but to the keyboard branch with the != ControlScheme.GAMEPAD form. I am not changing that here.

The toggle itself still does (+1) % 2. That arithmetic also depends on ordinals and on there being two members, and its comment already says so. I am leaving it as is, since the task is only to stop the keyboard checks depending on the enum's order. Behaviour should be identical.

A test should toggle the scheme and check three things in each scheme: the label text, the slot passed to SetKeyMapping (optionId for keyboard, 2 for gamepad), and the key-name formatting. It should cover both schemes.